When a user changes the department several times in quick succession on a report filter, the officer list lags behind. Each view model makes its officer reloads wait in line behind one another, using its own private mechanism, so every earlier request has to finish first. The officer list should always end up showing the officers of the department that is currently selected. A reply for a department that is no longer selected should be ignored rather than queued behind. All the report filters should handle this the same way.

In this view model, every officer reload runs through `ReloadOfficersAsync`. That method takes `_officersReloadLock`, a one-slot `SemaphoreSlim`, and calls `OfficerListHelper.UpdateOfficersList` inside it. The initial load in `InitializeAsync` goes through it, and so does the `DepartmentId` branch of `PropertyChangedHandler`. The lock keeps replies in order, but each request for a department the user has already left must still finish before the next one starts. The other report view models do the same job with chained tasks. The audit-log one also drops a reload once the reload before it has finished, when its department is no longer selected.

I'd rather make the helper itself drop stale results. After the users service replies, `UpdateOfficersList` compares the `departmentId` it was called with against `model.DepartmentId`. If they differ, it returns without touching `Officers`. That means `IHaveOfficers` has to expose `DepartmentId`, and each implementer probably already has a public one, though the overridden property elsewhere needs a look. Requests can then run side by side, and only a reply for the selected department fills the list. So here I remove the semaphore and its wrapper and call the helper directly from both places. The audit-log users list gets the same check after its own fetch.

Some edge cases. If the department changes while the first load in `InitializeAsync` is in flight, that reply is dropped and the handler's reload fills the list. If the user switches A, then B, then back to A, both A replies match and both apply. Clear and AddRange run with no await between them, so the list should not end up with duplicates. A test should hold back the reply for the first department and release it after a second department has been chosen and loaded, then check that `Officers` holds only the second department's officers.